The TBLErrorExcept record's encoded-string form currently drops its select tag. When a record is serialized and rebuilt from that string, the tag comes back empty, so anything that relies on it after a round trip behaves differently from the original object. The encoded form should carry the select tag as well. Separately, the commands passed into the reader helpers are not disposed once the read finishes, and they should be cleaned up as soon as they are used.

The encode property's getter builds a BSTRX of size 10. It fills slots 0 through 9 with the ID, node ID, enable flag, timestamps and update count, then returns Base64Extension. The setter parses the same ten slots back. SelectTag_EncodeString takes no part in this, so a decoded object loses it. The fix is to grow the BSTRX to 11, write SelectTag_EncodeString into index 10, and read it back in the setter. I am appending the tag at the end rather than slotting it in, so every existing index stays where it is.

One edge case needs a look. Any string encoded before this change has only ten parts, and the setter will now read pEncodeString[10]. I need to check how BSTRX handles an out-of-range index. If it throws, older persisted or cached strings will fail to decode, and I would need a length check before reading index 10. I also need to confirm that SelectTag_EncodeString is settable and that it round-trips as a plain string.

For the readers, doGetTBLErrorExcepts and doGetTBLErrorExcept each take a SqlCommand and only wrap the reader in a using. I will wrap incmd in a using as well, so the command is disposed when the helper returns. Callers must not reuse the command after the call, and I should check the call sites for that. A test should encode an object with a non-empty select tag, decode it into a fresh instance, and assert that the tag and all ten original fields match.